Step components such as the landing and timed sound handlers still read `_gameState.Match` to tell whether the player is the locally controlled one. The shared game state has no match on it, so that check fails. Matches should register themselves on the game state when they begin. Stale imports left from the old namespace layout also need to go so the project builds again.

Right now `Begin()` sets the state machine to `GameStates.Match` and attaches the camera to the view point, but it never tells the shared game state which match is running. The sound-stopping code in other files now calls `_gameState.Match.GetPlayerControlledId()`, so `GameState` gets an `IMatch Match` field. Then I assign `_gameState.Match = this` right after switching the state, before anything that uses it runs. Storing the match on the injected game state keeps those components from needing a match injected themselves. The assignment is never cleared on teardown, so that path probably still needs a look. A test should start a match and check that `_gameState.Match` points to it.

Next, the imports. `FullMetalMonsters.Networking` no longer resolves, so I drop it. I add a `PostGameScreen` alias to `FullMetalMonsters.Meta.Ui` so the name can't bind to some other type of the same name. The sibling files get the same alias.